The basket view models are cluttered with casts that do nothing: a double cast on the dealt amount in the completion ratio, and a cast of SecuUser to User before reading NodeType. This is a cleanup with no change in behaviour. The completion ratio must stay a fractional value rounded to three places.

Right now the completion ratio is computed as (double)basketComponentInfo.DealAmount / (double)basketComponentInfo.CalculateEntrustAmount. Casting the denominator is enough to make the division floating-point, because C# promotes the other operand. So the cast on DealAmount, and on dealAmount in the similar spot in the other view model, adds nothing. I keep the denominator cast on purpose. It is the one that stops integer truncation, so 300 of 1000 stays 0.3. A zero CalculateEntrustAmount still gives Infinity, or NaN when nothing is dealt, rather than throwing, so the comments stay accurate and Math.Round(complete, 3) is unchanged.

In the same pass I drop the ((User)SecuUser) cast before NodeType in the call to ConvertEntrustAmount. That only compiles if SecuUser's declared type exposes NodeType, which I need to check in the other files. A test should pin down that 2 of 3 gives 0.667, that 300 of 1000 gives 0.3, and the NaN and Infinity results when the denominator is zero.